The ribbon setup code calls its tab builders through numbered names such as BuildRibbonTabs15, BuildRibbonTabs11 and BuildRibbonTabs16. From these names alone nobody can tell which tab each call creates. When a tab is missing or fails to build and an error is logged, a maintainer has to open every numbered method to find the culprit. The builders for the Monte Carlo, hedging and conversion tabs should be named for what they build, so the setup sequence reads clearly. Behaviour and the order in which the tabs are built must stay exactly as they are.

The initialization routine runs a long series of builder calls. Each call sits in its own try block, and its catch sends the exception to ChartSizeHelper.LogError with a logger taken from chartBacktest.GetLogger and a set of numeric arguments. Most builders have opaque numbered names. Three of them, BuildRibbonTabs15, BuildRibbonTabs11 and BuildRibbonTabs16, are the ones I now know build the Monte Carlo, hedging and conversion tabs. I want those call sites to say so: BuildMontecarloTab, BuildHedgingTab and BuildConversionTab.

This is a pure rename. I keep each call in the same slot and leave its try/catch and logging arguments untouched. The build order matters, because later builders may depend on tabs that earlier ones set up, so I do not reorder, merge or move anything. I could also rename the other numbered builders such as BuildRibbonTabs6, BuildRibbonTabs5 and BuildRibbonTabs10, but I only rename the ones whose purpose I have confirmed. I would rather not guess at the rest.

The method definitions have to be renamed in the same step, and they probably live in other partial-class files. Any other callers, overrides or reflection-based lookups of the old names also need checking, because a missed string reference would fail silently at runtime instead of at compile time. A successful build confirms the direct references. A test or manual check should then confirm that the ribbon still shows the Monte Carlo, hedging and conversion tabs in the same positions. It should also confirm that a failure inside any of the three is still caught and logged without stopping the remaining builders.